The region markers in the custom controls, CheckedImageTapButton among them, carry opaque labels like "agd-editor-1" through "agd-editor-5". In the IDE outline and when collapsed, these say nothing about what each block holds. The regions should be labelled by their content so the files are easy to navigate. Behaviour must not change.

In CheckedImageTapButton the regions are already grouped by role. One wraps the class declaration and its summary comment. One holds the IsChecked bindable property. One holds the _tapGesture field, one the constructor, and one RegisterInitialConfiguration with its tap gesture setup. Only the labels are meaningless, and the numbering doesn't follow file order, so it carries no meaning either. I'll give each region a descriptive name: Declaration, Bindable properties, Fields, Constructor and Gestures. Each #endregion gets the matching text so the pairs read clearly. I'll also drop the stray trailing spaces after some of the #region labels.

This is comment-like metadata, so compilation and runtime behaviour stay exactly the same. Nothing calls or tests against region names. To keep the controls consistent, I'll rename the regions in FrequencyControl and FrequencyControlReadOnly with the same vocabulary, plus a few extra labels where their content differs, such as UI, Appearance and Command. I won't move any code between regions, because reordering members would turn a cosmetic change into a reviewable one. There's nothing for a test to pin beyond the project still building.